When converting a screen, a String Input/Enable text object that has no connection 0 silently loses everything after that point. The input-enabled flag, the format, and the caption placeholders are never applied. A non-numeric numberOfInputCharacters fails just as quietly. Momentary buttons with a missing connection 0 also end up with empty press and release handlers and nothing in the log. I want these cases to show up in the conversion log with the object's name. A missing connection on a string input should still leave the rest of its settings applied. Right now users get broken output and no explanation.

The String Input/Enable region runs as one block inside a single try with an empty catch. The first statement reads connection[0].expression and passes it to ConvertExpression to set TagExpression. If connection 0 is missing, that throws. None of the later steps happen: InputEnabledSpecified/InputEnabled, the Format settings, the ": " caption suffix, and the '#' placeholders that come from int.Parse(numberOfInputCharacters). The empty catch then hides the failure completely. The momentary button code has the same shape. Its OnDown/OnUp assignment is wrapped in a try whose catch body is blank.

I want two things. The first is to wrap the connection 0 read in its own small try. That way a missing connection only costs the tag expression, and the input, format and placeholder settings still apply. I'm not splitting every statement out. The rest of the block depends on a well-formed object anyway, and a bad numberOfInputCharacters only needs to be reported. It can still abort the remaining loop through the outer catch. The second is to stop swallowing silently. Every one of these catches should call FtGlobal.Log with FtGlobal.currentFileGenerating, a context string, "Invalid attribute", and the object name. The text path uses "Generate Animation Text Data Link" and the button path uses "Generate Animation Command". That is the convention I'm assuming the rest of the converter follows for attribute problems, though I still need to confirm Log's signature matches.

Edge cases: an object with connection 0 missing and a bad character count will log twice under the same context. That is acceptable and honestly tells the user about both problems. For buttons, a missing connection still leaves both handlers empty. I'm only making that visible, not inventing a default. The explanatory comments above both blocks currently describe the silent behaviour and refer to "the catch at 97", so they need rewording to describe logging.

A test should feed a StringInputEnable text with no connections and a valid character count. It should assert that InputEnabled and Format are set, that the caption ends with the expected '#' run, and that exactly one log entry carries the object name. A second case should use a non-numeric count and check for the log entry. A momentary button without connection 0 should produce a "Generate Animation Command" log entry.